Several UI tests patch screen prefabs by hand before opening them. For example, the welfare test attaches a goods icon to the daily page's day cell template. These patches hide whether the layouts really hold those parts. The tests should open the screens as they are loaded, with no such setup.

Today `OpenWelfare` first calls `DayCellIcon`. That helper makes a `GoodsIcon` through `RulesWorld.MakeIcon`, names it "GoodsIcon" and parents it under "everyDayAward" in the prefab loaded from `UIConst.UI_FULI_MeiRi`. Only then does the test show `ChuanQiUI.FuLi` and assert that the FuLiLogic and FuLiMeiRi windows are open. The helper's comment says the real prefab is not there, so the test builds the piece the screen expects. The sibling tests do the same for the role, skill and guild screens with reflection-based field filling and `Find` calls. This setup probably becomes unnecessary once the loaded layouts, or `Resources.Load`, supply those parts on their own. That other code still needs a look before I rely on it.

I am removing `DayCellIcon` and its call together with the matching helpers in the other tests, not keeping them as a fallback. If they stayed, they would keep masking a missing part. After the change, `OpenWelfare` itself is the test. If the day cell lacks its icon, opening the welfare windows should fail visibly instead of being patched over.